When a server logout fails, the push-notification client is left in a broken state. Unsubscribing the last channel of a cabinet leaves that cabinet's polling thread running. Close leaves the client marked as no longer polling, so Close cannot simply be called again. A failed logout should still stop the cabinet's polling, and a failed Close should be retryable.

In the unsubscribe path, once IsNullCurrentCabinet reports that no channels remain under the cabinet, the code calls LogOutCurrentCabinet(cabinetId) first. It then calls DestroyPollingThreadByCabinet on the worker reference it held. The existing comment admits the destroy call is skipped if the logout throws, so a rejected logout leaves a polling thread running for a cabinet nobody listens to. I will stop the worker first and log out afterwards. Stopping is local and does not depend on the server, so it should run whatever the server answers. The destroy call uses the reference held in tmpPollingWorkerForCabinet, so the order of removal from the table should not matter, but I still need to confirm that in LogOutCurrentCabinet.

In Close, the else branch clears pollingFlag and then calls LogOutCabinet. If any cabinet logout throws, the flag is already false and the client believes polling has stopped, even though sessions remain. I will clear pollingFlag only after LogOutCabinet returns. A failed Close then keeps the client in polling mode, and the caller can call Close again. The steps after it in Close are already reached only on full success, so this keeps that pattern. A test should make the server reject the logout, call Close, and check that it fails while the client remains in polling mode. It should then check that a second Close succeeds once the server accepts the logout.